A PGM file that ends inside a '#' header comment makes the reader hang forever, because end-of-stream is read back as the byte 0xFF. A truncated or malformed header should instead end reading with an error, so bad input fails quickly rather than hanging.

Right now `ReadByte` in `PgmImageReader` bumps `position` and returns `(byte)stream.ReadByte()`. When the stream runs out, the -1 becomes 0xFF. The comment-skipping loop in the header parser only stops at 0x0A or 0x0D, so a stream that ends inside a comment keeps returning 0xFF and spins forever. I could add an end-of-stream check to that one loop, but the same silent 0xFF also feeds the magic-number and whitespace parsing. Checking once in `ReadByte` and throwing `EndOfStreamException` covers every header path. I will still increment `position` before reading, since `ReadRegion` seeks relative to it and the header is abandoned on the throw anyway. A genuine 0xFF byte in the data is still returned normally. The stale comment about the endless loop goes.

Callers of this reader probably need a look to confirm an `EndOfStreamException` surfaces as a load failure rather than an unhandled crash. Tests should feed a header that ends mid-comment, for example "P5\n# abc" with no newline, and check that reading throws promptly instead of hanging. They should also check that a file truncated right after the magic number throws, and that a well-formed header with comments still parses.